The craft test that puts the Magician Ring into SeneaL's Trinket 2 slot calls the host's Put and Take methods directly. No player can reach the slot that way. The test should equip and unequip the ring the way a player does, with the inventory open and the item dragged onto and off the slot. That way the test shows the real UI path works.

Right now the test calls SeneaLHost.Put("Trinket 2", ring) and SeneaLHost.Take("Trinket 2"), then reads the screen to confirm the slot label. That skips the inventory window and the drag handling, so a broken drop target would still pass. The host command parser now accepts a drag command. It handles onto a SeneaL slot by its label and off the slot that holds an item back into the inventory. I'll use that, opening the inventory with Tab first and closing it with Tab afterwards, so the slot is on screen when the drag happens. The job tab test probably needs the same Tab step.

I'll keep Put with the twin ring, because it checks that a second copy is refused. A drag can't easily report a refusal. The rest of the test should still hold. The necklace stays in m_trinketItem, armour rises by DarkLordItems.Armour, and the status effect is present while the ring sits in Trinket 2. After it is dragged back, the slot reads "empty", ring.m_equipped is false and the armour is back to its starting value.